Saving or indexing a level that has no game mode object crashes with a null reference when its metadata is built. Such levels should still have their metadata recorded and passed to the level search, with goal and medal times simply left unset.

Right now the metadata code calls this.objList.RecurseFindMatchClass(12) and then reads EditObj.scrapPassObj.gameplayRefObj without any check. If the level has no class-12 object, scrapPassObj is null, or it is still holding an object from an earlier search. The first case throws a null reference. The second quietly reports another level's game mode. Then gameMode.gameMode, goldLimit and silverLimit are read directly. That also throws if gameplayRefObj is not a GameModeEditor.

To fix it, I clear EditObj.scrapPassObj before the search so an old result can't leak through. I only take the GameModeEditor when the field is non-null. I only fill goal, goldTime and silverTime when a game mode was found; otherwise they keep whatever the metadata already holds. The world and multiplayer fields don't depend on the game mode, so they are still set either way, and UpdateLevel is still called. A test should use a level with no class-12 object and check two things: no exception is thrown, and the metadata is still sent to SolnoroLevelSearch.